The tutorial's icon animation keeps its two alpha tweens in fields called tmp1 and tmp2. Those names say nothing about what the tweens do, yet one always fades an icon out and drives the next step, and the other always fades the next icon in. Anyone changing the Wind → Water → Fire → Earth cycle has to trace every assignment to work this out. The same vague naming shows up in a local in the timer manager's update loop. Give these variables names that state their role, with no change to how the tutorial animates or how timers count down.

The tutorial script starts with two TweenAlpha components. One goes on Wind and fades it from 1 to 0. The other goes on Water and fades it from 0 to 1. Both use a 2 second delay and a 1 second duration. Only the first has the eventReceiver and callWhenFinished set, here to "EndWind". Each of EndWind, EndWater, EndFire and EndEarth destroys both current tweens and builds the next pair the same way. EndEarth rebuilds the Wind-out, Water-in pair from Start, so the cycle loops.

In every one of these five places, tmp1 is the tween that fades out and carries the callback, and tmp2 is the tween that fades in. The roles never swap. The names hide this, and the comments have to explain that only the fading-out tween carries the callback. I want fadeOut and fadeIn so the role can be read at each assignment and each Destroy call without cross-checking from and to. The TimerManager local tmp has the same problem. It holds each timer's value after one frame's countdown, clamped at zero, and it replaces _timers. I'll call it updatedTimers.

The five blocks are nearly identical, and a helper taking the two GameObjects and the callback name would remove most of the repetition. I'm not doing that here. A helper changes the structure, and with it the chance of getting the delay, duration or from/to values wrong in one step. A pure rename has none of that risk and makes any later consolidation easier to review, because the roles will already be clear. I also won't touch anything else in TimerManager's Update, including the null assignment and the GC.Collect call. That loop needs its own look, and mixing it into a naming change would hide the change.

There are a few things to check so the rename stays purely cosmetic. The callback strings "EndWind", "EndWater", "EndFire" and "EndEarth" name methods, not these fields, so they must stay exactly as they are. The old fields are private and carry no serialization attribute in the lines I'm editing, so Unity probably holds no serialized data under the old names. It's still worth confirming that no inspector setup or other script reads tmp1 or tmp2. Label and Arrow1 are public even though they sit inside the Private region. They are not part of this, and I'll leave them alone. Every read and write of tmp1 and tmp2 in Start and the four End methods must be renamed consistently. A missed one would either fail to compile or, worse, leave a stale reference if a field with the old name survived.

Nothing outside these two files should need to change, as long as a search confirms no other references to the old field names. The comments already describe the fading-out and fading-in tweens in words, so they fit the new names without edits.

Behaviour has to be identical, and a test should pin that down. Playing the tutorial should still show Wind fading out while Water fades in, then Water to Fire, Fire to Earth, and Earth back to Wind, with each step waiting 2 seconds and taking 1 second. At any moment each icon should hold no more than one TweenAlpha from this script. For the timer manager, a registered timer should still decrease by the frame time each Update and stay at zero once it runs out.